When members are listed with a few chosen extra fields, the list and its printed report should show only the standard fields plus those chosen. Columns that were not chosen, the password above all, must not appear on screen or on paper.

The member-list test already picks three fields, prints, and checks that the report names the generated template and that the template's DataBand carries a [Table.Point] text object. Nothing yet stops extra columns from leaking in. Unchosen fields, probably including the password, could still be visible in dataGridView_List or end up in the template. The form's column-hiding and template-building code still needs a look to see where the extra fields come from. It may need fixing so the grid and the report are built from the same chosen set.

To pin this down, I count the visible grid columns rather than list their names. The count should be 7, the designer's four plus the three chosen. I count DataBand TextObject nodes in the saved template and expect the same 7, so the screen and the report cannot drift apart. I also assert that "Password" is absent from the printed text, since that field matters most if it slips through.